The concrete part of the OpenModel data model does not match the Eurocode 2 design data we exchange with it. Several on/off flags are typed as double, while the user-entered values that go with them are typed as bool. Many enums lack members that real projects use. There is no typed way to carry setup values, project code options or crack-width results that were not computed. As a result, data is lost or mis-typed when it is mapped into or out of the model. The model should carry all of this data faithfully, without guessing or coercing.

The concrete model has several paired properties where a check flag and its user value seem to have swapped types. In the beam deflection data, CheckLimitDeflection is a double and UserLimitDeflection is a bool, and the same holds for CheckLimitDeflRheoEffects and UserLimitDeflRheoEffects. In ColumnDataEc2, BracedY, BracedZ, FemLenghtFromFlexibleSupport, the two GeometricImperfections flags and Calculation2ndOrderEffect are doubles. UserValuec0Y, UserValuec0Z, UserValuecY and UserValuecZ are bools, even though they plainly hold coefficients. Every switch in CalculationSetup, from UlsResponse to SlsBrittleFailure, is also a double. With these types a real user limit cannot be stored at all, and each flag becomes a number that consumers have to read as "nonzero means on".

I could leave the types alone and convert at the mapping boundary, treating 0/1 doubles as booleans. That would keep the lossy bool-typed user values, and the ambiguity would spread to every consumer. Correcting the property types is the only way to carry the data honestly. I'll also make PointIndex an int, because it is an index and not a measurement.

The enums are missing members the source data produces. These include extra section shapes, a None deflection requirement, a Global effect type, exposure class X0, a user-defined load direction, NotRelevant for InputValue, NominalCurvature, Pinned and FreeEnd supports, Auto for ValueTypec, and many check-type and combination-type names. I'll append every new member after the existing ones. Anything stored by ordinal then keeps its meaning, and the explicitly numbered members such as E209Preview = 209 are untouched. Some names read oddly, for example Decompretion, LOADDefinedByUser, the underscored EN 1992 reference and the duplicated casing in the combination types. These probably have to match names we map by string, so I'll keep them verbatim and not tidy them. I'm also adding an interaction diagram check method enum and a small project data class that holds the EN 1992-2/-3 switches and the design working life.

For setup values I'll add typed subclasses of SetupValue for the shapes that occur: a bool, a double, an int, two doubles, a bool with one to three doubles, and a table. The table carries its cell values, plus a column index descriptor that names the positions of wmax, kmax, rho and the similar columns. The column index is a static property, so it is shared across all instances and probably will not round-trip through serialization per object. That needs a look before anything relies on it.

In the crack-related check result, W, Wlim, Dist and DistLim become nullable. A crack width that was not evaluated is then distinguishable from a true zero, and code reading these values must handle null. Consumers of the changed types need review. Any code that sets or compares the old double flags will no longer compile, and that breakage is useful. The mapping code already gains an alias for the CheckResult namespace, probably so the new enum names resolve cleanly next to the same names in other concrete namespaces. Existing serialized models written with the old types also need a look to see whether they still load.

Tests should round-trip ColumnDataEc2 and CalculationSetup and confirm that flags come back as booleans and user coefficients as doubles. They should check that the ordinals of existing enum members are unchanged after appending. They should confirm that a null crack width survives serialization as null rather than zero, and that each typed setup value subclass round-trips its fields.